When the list grows by one item, the ItemAdded notification gives the new count as the index, which is one past the last valid position. Bound controls and other listeners then look up an item that does not exist. The event should name the index where the new item actually sits.

Right now, in the non-reset branch, an addition raises OnListChanged with ListChangedType.ItemAdded at count. The comment even says so: growing from 3 to 4 reports index 4. That breaks the ListChangedEventArgs convention, where NewIndex is the position of the new element. A list of 4 only has indices 0 to 3, so any listener that indexes into the list with it goes out of range. The removal case right below already uses count - 1, so the two cases also disagree with each other. I'll report count - 1 for additions and update the comment to say index 3.

This assumes the added item is always appended at the end, and that count here is the size after the change. Both are probably true given the comment, but the code that computes count and added still needs a look. ItemChanged reporting stays as it is. A test should grow the list from 3 to 4 and assert a single ItemAdded with NewIndex 3. It should also check that the item at that index is valid.